The 0.4 default volume is hard-coded as a bare literal in several places: the device settings, the BASS feature provider fallback, and the null volume control feature. These copies can silently drift apart. The default should be defined once, so every place that falls back to it agrees.

In this device settings class, the Volume property starts at a literal 0.4. The same number appears as the fallback when a new stream context has no previous session, and as the initial volume passed to the base constructor by NullVolumeControlFeature. There is no shared source for it. If someone changes the default in one place, stored device settings, fresh sessions and the null feature would begin at different volumes. I'll put a DefaultVolume constant on BaseVolumeControlFeature, where volume behaviour already lives, and point all three sites at it. Settings code depending on the models namespace is acceptable because it already imports Screamer.Core.Models. For that I need a using for Screamer.Core.Models.VolumeControl.

The value stays 0.4, so behaviour is unchanged. Persisted settings that already hold a Volume keep it when deserialized, since only the initializer changes. It would help to search for any remaining 0.4 literals tied to volume. A test should check that a freshly constructed settings object, the null feature and a first session all report the same default.